In the built test scene, hiding a container does not hide the texts it should hold. When a message box layout (notice, info or photo) is switched off, its title, description and other parts stay active. The same is true for the store's panels (open, small and big paper, fan, square, guide) and for each guide text on its page. Tests that read only what is actually visible therefore see stale text. Separately, an animator's starting state cannot be re-entered by its own trigger. The built scene should match the real scene's hierarchy and state behaviour.

Today the scene builder creates the message box and store widgets, but the message box's text components are not placed under the layout GameObjects (`_notice`, `_info`, `_photo`) they belong to. The store's panel parts are probably parented to some shared root rather than to their `LMGame` panel. A hidden layout still leaves its texts `activeInHierarchy`, so a check like the title tests' visible-text helper reads text the player would never see. `Triggers` adds an any-state trigger transition for each listed state but never for `start`. Once the animator leaves its starting state, nothing can fire it again by name.

For the message box I'll pair each layout with its parts explicitly and reparent them. The list is short and the fields are typed, so this is easy. The store has many more fields, and they follow a naming rule: a panel field such as `_Fan` with parts named `_Fan_…`. I'll walk `LMGame`'s fields by reflection and move every field whose name starts with the panel name plus an underscore. The trailing underscore keeps the panel field itself out of the match. Some fields are lists and some single values, and a part may be a GameObject or a Component, so I handle both. `_Guide_Text` is the exception: each text belongs on its own `_Guide_Page[i]`, not directly on `_Guide`. I skip it in the loop and pair it by index afterwards, which assumes there are at least as many pages as texts. The pages themselves match `_Guide_` and land under `_Guide`.

For `Triggers` I'll append `start` to the states and drop an empty name, since a controller can start with no state. That needs `System.Linq`. Tests should check that a hidden layout or panel makes its texts inactive in the hierarchy. They should also check that the start state can be triggered back.